The gun-movement code and the shooting logic in GAMEMANAGER_6 are harder to read than they need to be. In the movement code, a screen-space z is assigned and then overwritten on the next line, and a few locals only copy a value that is used once. In GunClick, the variables named bear_x and bear_y are reused to hold the gorilla's coordinates, so the gorilla branch reads as if it checks the bear. I want this tidied so the intent is obvious to the next reader. Gameplay must not change at all: the same clamping, the same positions and the same hit decisions.

Right now the method that moves the gun with the mouse (probably the drag handler) builds screenPos in two statements. It copies Input.mousePosition.x, then sets screenPos.z from Input.mousePosition.z, then immediately sets it again to the depth between this object and the main camera. The first z write is dead. The projected world x goes into a local, worldPosX, that is used only once, in the Mathf.Clamp call. That call keeps x between the negated and positive x of the boundary's BoxCollider transform. Gun.transform is also cached in gunTransform, which is used once. None of these extras has any effect on the result.

In GunClick the problem is naming rather than dead code. bear_x and bear_y first hold the bear's position. They feed the bear's "last chance" window and the squared x distance against the gun. After that, the same two variables are loaded with Gorilla.transform.position and go through the gorilla's window and distance check. A reader skimming the gorilla branch sees bear_x compared against negative thresholds and can easily think it is a bug. The simplest fix is to rename the pair to something neutral, animalX and animalY, and keep reusing it. Splitting the pair into separate bear and gorilla variables would also work, but it would add declarations without making the logic clearer. Reuse is fine here because the gorilla branch reassigns both values before it reads them.

For the movement code I'll declare and construct screenPos in one statement and drop the overwritten z assignment. I'll pass worldPos.x straight into the clamp and write Gun.transform.position directly. Gun.transform is still read once, so behaviour is the same. I'm deliberately not touching the existing comments or any of the thresholds: 0.35f, 0.55f, 0.1f, 0 and 1 for the bear, and -0.65f, -0.95f, 0.6f, 0.45f and -1.1 for the gorilla. The same goes for the 0.05f distance limit and the order in which the bear is tried before the gorilla. This pass covers readability only.

GAMEMANAGER_6V2 has the same kinds of redundancy in its drag handler, its Start and its collision splash code, so it probably gets matching cleanup alongside this. One part of that cleanup is removing the System import so that Random resolves to UnityEngine's. Nothing outside this class should depend on these locals, because they are all method-scoped, but callers of GunClick may still be worth a quick look.

A test or manual check should pin down that the behaviour is unchanged. Dragging past either boundary must still clamp the gun's x to plus or minus the boundary x, and the gun and this object's collider must still end up at the same position, with y at startPosY. Shots must register or miss for the bear and the gorilla exactly as before at the window edges and near the 0.05f squared-distance limit.